When a trade plan enters with a market-on-close order, the simulated fill comes out at the next bar's open instead of the close the order was placed at. Entry prices are therefore wrong, and so are the entry-relative target and stop levels built on them and the backtest results. Market-on-close orders should fill at that close.

The fill-price function in COrderUtils handles limits, stops and relative stops explicitly. Every other order type falls through to the final return of fOpen, and MarketOnClose is one of them. That explains the bug. A buy-at-close on a signal bar gets booked at the following bar's open, and any limit or stop offset measured from the entry is shifted along with it. The function already receives fClosePrev, which is the close of the bar the order was placed on. The simplest correct fix is to return fClosePrev for MarketOnClose just before the fallback to the open. That keeps the limit and stop branches untouched. I'll also update the summary comment so it names the market-on-close case.

Plain market orders must still fill at the open. The new StrategyEngineTests case covers this path. It buys at the close on signals at bars 2 and 6 and exits through a 10% limit above the entry or a 5% stop below it. It should pin down that the entries are the signal-bar closes, 100 and 109. The first trade should hit its target and the second its stop. I'll assert the two fill prices against those closes.